Two comments in the constants file of the Happy_BuYu.GlobalVO namespace still begin with Chinese labels, above the temple card constants and the buy-path enum. Readers who don't know Chinese can't follow them. Both comments should read fully in English, with their meaning and their existing parenthetical notes kept.

Both comments start with a Chinese phrase followed by an English note in parentheses. One sits above TEMPLE_CARD_THREE through TEMPLE_CARD_TEN, which alias existing card IDs such as m_sc_iWeakAddSpeedCardID and m_sc_iMineID. The other sits above enumBuy_Path, whose note points to RecordBuySceneMsgDef.cBuyID. The labels mean "temple playing cards" and "buy path". I'll replace each with that English wording and keep the parenthetical notes exactly as they are, because they hold useful context, especially the cross-reference to cBuyID.

I'm deliberately not touching the constant names or the enum. Renaming the aliases or restructuring enumBuy_Path would ripple into every caller, and the only goal here is readability. The change is comment-only, so behaviour can't change. The check is that the project still compiles and that no identifiers or values differ. Other files probably carry similar Chinese comments and need the same treatment separately.